The text that tells a user who holds a lock is built in three separate ways. Packs, tickets and inventory adjustments each look up the locking user's name on their own. They also disagree on edge cases. The ticket path turns a missing locker into an empty Guid and still queries for it. It can also return null when the stored user name is null, while the others fall back to an empty string. I want one shared behaviour for every lock message and lock viewer: show the user name when there is one, and an empty string otherwise, never null.

The pack code has its own private helper, PackRegionUserName. It takes a Guid?, returns an empty string when there is no id, and otherwise projects UserName from context.Users with a fallback to empty. It is used in the save, get, lock, check-lock and locked-packs viewer paths. The ticket code has TicketUserName, which takes a plain Guid. Its callers therefore write head.TicketLockedBy ?? Guid.Empty, and it runs a query even when nobody holds the lock. It returns user.UserName as it is, so a user row with a null name gives back null. The inventory adjustment lock information builds the name with a third inline query. These are three copies of one small rule, and they already behave differently.

Of the existing helpers, I keep TicketUserName and drop PackRegionUserName. The pack code can already call the private TicketUserName, so these files are probably parts of one partial class, and a single private helper serves them all. I make TicketUserName take a Guid?. It returns string.Empty when there is no value, otherwise it looks up the user by userId.Value and falls back to empty when the user or the name is missing. That covers everything PackRegionUserName did, so I can delete the pack helper and point its five call sites at TicketUserName unchanged, because pack.PackLockedByUserId already fits a Guid?. I could also keep PackRegionUserName and make tickets call it, but the name would be misleading there.

Once the parameter is nullable, the ticket callers no longer need the ?? Guid.Empty. I can pass head.TicketLockedBy and ticket.TicketLockedBy straight in, both in the lock-check response and in TicketLockedText. For an unlocked ticket this now gives an empty name without a query. Before, it ran a query for Guid.Empty, which most likely found nobody and also returned empty, so the visible result should be the same. The inventory adjustment mapping switches to TicketUserName(context, existing.LockedByUserId) as well. Whether LockedByUserId is a Guid or a Guid? needs a check, but either converts to Guid?.

One real change in behaviour is in the ticket path. A user who exists but has a null UserName now yields an empty string instead of null. Concatenating null into the message text already showed nothing, but TicketLockedBy on the response could have been null before. Clients that tested for null would now see an empty string, which is what the pack and adjustment responses already returned. The other small difference is the query shape. The pack paths used to project only UserName, and now FirstOrDefault loads the whole user row. For one lookup per message this seems acceptable. The locked-packs viewer still calls the helper once for each pack inside the Select, just as it did before, so its query count stays the same.

Nothing outside these files should need to change, because both helpers are private. I should still search for any other caller of PackRegionUserName before removing it, and for any other place that still passes ?? Guid.Empty.

Tests should pin down several cases. A pack locked by a known user produces a message naming that user and the workstation. A pack whose PackLockedByUserId is null gives an empty PackLockedBy from the check-lock call. A locker id with no matching user, and a user whose UserName is null, both give an empty string and not null. The ticket lock text and the TicketLockedBy field keep the same wording for a normal locked ticket. The inventory adjustment lock information still reports the locking user's name.